Several tray and device-properties actions misbehave. Saving one device's properties erases the preferred drive letters stored for every other device. Letters mounted during a save are not remembered for the rest of that save, so later steps can free or remount the wrong letter. Rebuilding the tray menu can dispose glyph bitmaps that the new menu is still using. "Reconectar" gives no progress, no outcome message, and leaves the device listed as ejected. Tray entries should do what the matching buttons in the main window do, and saving should change only the volumes that were edited.

The worst of these is in the device properties save. After every mount succeeds, it calls `model.Preferences.PreferredLetters.Clear()` and then writes back only `desiredPreferences`. That dictionary covers the volumes of the device being edited. So every other device's preferred letter is wiped whenever any device is saved. I will remove only the ids the user touched, taken from the keys of `pendingPreferences`, and then apply the desired values. Ids whose preference was emptied stay removed, because an empty preference read from `desiredPreferences` is dropped so it is not saved again. Every other entry is left alone. I will also test the empty preference with `string.IsNullOrEmpty` rather than `.Length == 0`, so a null value cannot throw.

In the same loop, `Storage.Mount` runs without recording the letter in `appliedLetters`. Two later checks read that map: the guard that skips remounting a letter already applied, and the branch that frees a letter when the preference is cleared. Both see a stale value. I will record the letter right after the mount, inside braces with the call. Each save should then call the window's own `Save()` instead of `model.Save()` directly, so persistence goes through one path.

The tray menu has a lifetime bug. `symbols` is a field, and `UpdateTray` replaces it on every rebuild. The old menu's `Disposed` lambda reads the field when it runs, so disposing the previous menu frees the new menu's bitmaps and clears its cache. Capturing the dictionary in a local for the lambda ties each menu to its own bitmaps.

Most tray handlers took shortcuts that differ from the window. The about entry opened the dialog without bringing up the panel. Export called `SettingsTransfer.Export` instead of the window's export click. "Abrir portable" went through `VolumeOperation.LaunchPortable` instead of `Launch` with `settings.Portable` run off the UI thread inside `Run`. The update entry called `UpdateApp` instead of awaiting the download. Reconnect is the clearest case. It ran `RunPnp("/restart-device")` on `recovery.Device.NodeId`, which after an eject may no longer be the node to restart. It only reported the reboot notice, and it never cleared the ejected record. The new `Reactivate` restarts `port.PhysicalId` under an overlay and waits for volumes only when the result is `Completed`. It then removes the entry from `ejectedDevices`, refreshes, and reports one of four outcomes. When the port is unknown, it throws with advice to unplug and replug. I will route the tray through small handler builders such as `OpenVolumeHandler`, `ReactivateHandler`, `ConnectHandler`, `OpenMappingHandler` and `DisconnectHandler`, matching mappings with `BelongsTo`. That keeps one code path per action.

Ejection from the multi-device flow will call `EjectDevice`. The per-device eject state is kept in a helper that reads the recovery port once, before the first attempt. When a refusal comes back, it closes the overlay, looks up the blocking processes, and rethrows with that description. Related call sites also move: `Editor` loses the `hotkeys:` argument, icon previews use `DeviceIcon.Decode`, and TrueCrypt mount and unmount go through `TrueCrypt(bool, form)`. Each of these needs a compile check against the current signatures.

Tests should pin down four behaviors:
- Saving device A with a changed letter leaves device B's stored preferred letter intact.
- Clearing a preference removes only that volume's entry.
- After one rebuild, disposing the old menu leaves the new menu's glyphs usable.
- Reconnect with a missing port surfaces the message, and a `RestartRequired` result sets `DeviceControl.RebootNotice` without waiting for volumes.